The KWP identification data class derives from ECUField but holds nothing. A VIAB unit reports identification for loader, hardware, software, data set, total control and component total control, and there is nowhere to keep it. Callers need each of these values available per block.

At present KWP_IdentificationData is an empty class that inherits ECUField and declares nothing of its own. Anything that reads a VIAB identification response therefore has nowhere to put the result. The response covers five blocks, loader, hardware, software, data set and total control, and each carries a version, a material number, an info text and a date. The component's total control block is different: it carries a serial number in place of the info text.

I am adding plain public string fields named by block and item, for example SoftwareVersion and ComponentTotalControlSerialNr. I considered a nested block type or a dictionary keyed by name, but separate fields suit a simple data holder and stay easy to bind and read. Strings avoid committing to a date or number format here. The code that fills these fields still needs checking. A test should confirm that every one of the 24 fields exists and starts out null.